Several places that read a single string from the language INI file still copy the value through a throwaway StringBuilder with a hard-coded capacity of 255. The value is then turned straight back into a string. I want these reads to take the string value directly, so the code is easier to read and has no stray magic number.

At present the constructor only acts when the language INI file exists. It then creates a StringBuilder, sets its Capacity to 255, appends the result of CConvMainDlg.GetIniValue for STRINGS/IDS_POSTPROCESSING_FILE, and calls ToString to set filenamePostProcessingXml. GetIniValue already returns a string, so the builder does nothing except copy it. The 255 capacity only sets the initial size. It does not cap the length, so dropping it changes no result. I assign the return value directly and keep the comment that explains why this name matters to XmlLoad and FileErrorHandling.

The same wrapper appears in CErrLogging, where it builds the log path, and in the main dialog, where it reads string "119". I change those the same way. Buffers that really are passed as output buffers keep their StringBuilder, but they take their size from eLangIDCodes.MAX_LEN instead of a bare 255. I should still check that MAX_LEN is the size those callers expect. A test should confirm that filenamePostProcessingXml equals the INI value exactly, including any surrounding whitespace, and that it stays unset when the file is missing.